Every play-mode test class carries its own copy of the message-recording helper and the private-field reader. The copies have drifted: some can't unsubscribe, some ignore public or base-class fields, one has a different name. Tests should share one consistent version.

Right now ProgressTests, TutorialTests, GrowingTests, ServicesTests, SellingTests and DeliveryTests each declare a nested recorder class for the global message bus and a private reflection reader called Field. The recorders differ. ProgressTests and most others never unsubscribe. SellingTests adds IDisposable. DeliveryTests names its recorder Heard. The Field readers differ too. ProgressTests looks only at the concrete type's non-public instance fields, so a serialized public field, or a field declared on a base type, makes GetField return null and the test fails with a null reference instead of a clear message. ServicesTests also includes public fields, and DeliveryTests walks base types. I want one top-level disposable recorder and one static Fields.Field, placed beside GameRun. I'll pull Field into each class with a using static import rather than a base test class, because xunit test classes don't need to share inheritance.

The shared reader should walk up BaseType with DeclaredOnly, include both public and non-public fields, and throw MissingFieldException naming the field when nothing matches. The recorder should unsubscribe when disposed. DeliveryTests has to switch from Heard to the new recorder. Any other test files that still carry local copies probably need the same cleanup, which I still need to check. A useful test is reading a field declared on a base class, plus confirming that a disposed recorder no longer receives messages.